When the UI language is switched, the form's controls are rebuilt, but afterwards the settings box, firmware button and leave-boot button come back enabled. Language changes only happen while disconnected. These controls should stay disabled, and the old controls should not leak.

When the language combo box changes, the handler records `langFlag` and clears `this.Controls`. It then re-creates the controls under the new culture so that ApplyResources picks up localized text and layout. The fresh controls take their designer defaults, so `settingsBox`, `buttonFirmware` and `buttonLeaveBoot` come back enabled even though no device is connected. The cleared controls are also never disposed. `Controls.Clear` only detaches them, so their handles and resources stay alive.

I will take a copy of the current controls into an array before clearing, and dispose each one once the rebuild is done. Disposing at the end, rather than up front, keeps anything that might still be referenced during the rebuild alive until the new set exists. Since the language can only change while disconnected, I can simply set those three controls to disabled after the rebuild. Querying the connection state is not needed. Tests should check, after switching to German, that `buttonFirmware` and `buttonLeaveBoot` are disabled. The startup test should also cover `buttonLeaveBoot`.